The scene-binding attribute carries two flags, `recursive` and `isOptional`, that only repeat what other flags already mean. `recursive` means the same as a global search. `isOptional` means "never create" plus "no warning when not bound". Because they are kept as separate values, the binding code has to check each alias next to its canonical flag in several places. Any new reader of the attribute can easily miss one of those checks. I want the named-form options to keep behaving exactly as documented, while code that reads the attribute only needs the canonical flags.

Today the named constructor of `SceneBindAttribute` copies every argument straight into its own property, including `Recursive` and `IsOptional`. `SceneBindContainer` then combines them by hand in several places:
- Path lookup goes global when `ForceToGlobalSearch || Recursive` holds.
- Both creation branches, the `Scene.GetOrCreate` path and the `Scene.FindOrCreate` path, require `CreateIfNotExist && !IsOptional`.
- The "unable to bind" warning is skipped when `Weak` or `IsOptional` is set.

The meaning of the two aliases is therefore spread across the consumer instead of living with the attribute.

I plan to resolve the aliases once, in the constructor. `ForceToGlobalSearch` becomes `forceToGlobalSearch || recursive`. `CreateIfNotExist` becomes `createIfNotExist && !isOptional`. `Weak` becomes `weak || isOptional`. Then I drop the `Recursive` and `IsOptional` properties, and the container checks only the canonical flags. I prefer this over adding helper predicates on the attribute, because helpers would leave two sources of truth. I also prefer it over keeping the properties "for information", because a reader could still consult them and diverge. The doc comment should say that `isOptional` folds into `createIfNotExist` and `weak`.

Edge cases:
- `createIfNotExist: true, isOptional: true` must still never create. The new expression gives false, matching the old `&& !IsOptional` guard.
- `recursive` alone must still trigger the global `Scene.GetObject` lookup.
- `isOptional` alone must still suppress the warning.

One behavioural nuance: `Weak` is now true for optional bindings. If anything else reads `Weak` or `CreateIfNotExist` with a different meaning, it would see the folded values. I still need to check other readers of these properties, and any other constructors of the attribute that might have set `Recursive` or `IsOptional`. Removing the public properties will also break any code that reads them by name, so the rest of the project needs a search.

A test should pin down the constructor mapping for each combination: `recursive` sets `ForceToGlobalSearch`, and `isOptional` clears `CreateIfNotExist` and sets `Weak`, while plain flags pass through unchanged. A binding test with a missing optional target should confirm that nothing is created and no warning is logged.